A Victim tracks whether it is riding in a car in two places: a public inCar flag and a public car reference. Both are writable from outside, so they can drift apart. A victim could claim to be in a car with no car set, or the reverse, which breaks rescue and reset logic. Victim should have one source of truth that other scripts can read but not change.

Right now Victim keeps a public non-serialized bool inCar next to a public mgCar car. The trigger handler sets both when the victim boards through a car's passengerHoldZone. jumpOutOfHoldZone clears both. resetPos checks "inCar && car" before calling removePassenger, which shows I already don't trust the two to agree. Since both fields are public, any other script could set one without the other. The bool adds nothing the reference doesn't already tell me.

So I'll make car private and turn inCar into a read-only property that returns whether car is set, using Unity's implicit object-to-bool conversion. A destroyed car then also reads as not in a car. The explicit inCar = true/false assignments go away, and resetPos only needs to check car. Other scripts that read inCar keep compiling, but anything that writes inCar or reads or writes car will break, so I need to search the project for those uses. I'd keep the trigger guard exactly as it is. A test should board a victim, check that inCar is true, reset or rescue it, and check that inCar is false.